The later story-mode tests can pass while the game is misbehaving. The mode-totals check accepts the totals screen even if something the mode ran threw along the way. The Night Chase and Dinner endings drain exactly two balls, whatever number is actually in play and whether or not the multiball save has run out. The shot-arrow switch table also lists arrows these tests should not fire through it, including the door. I want each mode's finish checked honestly: no errors thrown, the multiball drained down to one ball, and only the intended shots fired.

Right now `totals` only waits for the title, the status line and "MODE TOTAL" to appear. A mode handler can throw partway through and the screen can still come up, so the test passes. The harness already offers `h.logged`. A handler that fails under reflective dispatch probably shows up in the log as a `TargetInvocationException`. Once the totals screen is up, I want to assert that this text was never logged, with `h.report()` as the failure message so the log is visible. I am putting the check in `totals` and not in each test, so every mode that ends on the totals screen gets it for free.

The Night Chase ending waits for "DOUBLE JACKPOTS ACTIVE" and then calls `drain` twice. Dinner waits for the multiball save to end and then also drains twice. Two is a guess at the ball count. If the multiball has more balls out, or a save puts one back, the balls never get down to one and the totals screen never comes up for the expected reason. Night Chase also never waits for the multiball save, so a drain can be caught by the save and be returned. The Kirk section already has `endMultiball`, which waits until `multiballSaveActive` is false and then drains while `h.game.trough.activeBalls > 1`. That is the behaviour both earlier endings need.

I could copy the loop into each test. Instead I am moving `drainLastBall` and `endMultiball` out of the Kirk section and up beside `drain`. They are general helpers, and Night Chase and Dinner come earlier in the file, so they belong in the shared helper area. Both endings then become a single `endMultiball(h)` call. Dinner's own `playUntil` on the multiball save goes away, because the helper already does that wait. One edge case: `endMultiball` re-reads `activeBalls` after every drain. Since `drain` ticks 60 after closing the trough switch, the count should have settled before the next check. If it has not, the loop could drain one ball too many, and that would show up as a failure.

The `shotSwitch` table maps each arrow index to the switch that fires it, and `shootLit` uses it to hit the first lit arrow. It currently lists the door (arrow 10, switch 24) as though it were an ordinary switch, with a comment calling it "its scoop, open." It also lists arrows 14 to 18 and 20. The door probably needs special handling inside `shoot` and not a plain switch close, so I am dropping 10 and noting in the comment that the door is handled in `shoot`. I am also trimming the table to the arrows these modes actually use: 0 through 9, 11 and 12. If a test asks for an arrow that is no longer in the table, the lookup should then fail loudly instead of quietly closing the wrong switch. I still need to check that `shoot` really covers arrow 10 before I remove its entry.

The rest is housekeeping. I am adding `using System.Collections.Generic` so the table can be declared as a plain `Dictionary<int, int>`. I am also dropping `partial` from `StoryModeTests2`. That is only safe if no other file declares part of this class, and I need to confirm that before I remove it.

As for what the tests should pin down: Night Chase and Dinner should still reach their totals screens with "MODE COMPLETE". The win counters `gasChaseWins` and `dinnerWins` should each end at 1, and no `TargetInvocationException` should appear anywhere that `totals` is reached. A mode that throws internally should now fail at `totals`, not pass.